The model types such as TableParFormularze now live in the LannoDex namespace, not MelvoNia.Model. This form in Plik_JPK_na_podstawie_PR still points to the old namespace, so it no longer compiles. It needs to reference the relocated types so the project builds again.

This form imports MelvoNia.Model with a using directive. It also declares two public fields, tableParFormularzeLink0 and tableParFormularzeLink22, with the fully qualified type MelvoNia.Model.TableParFormularze, and builds them with new. The model types have moved to LannoDex, so both the using directive and the qualified names break. Changing only the using is not enough, because the fields name the old namespace directly. So I swap the directive to LannoDex and requalify both field types and their constructors as LannoDex.TableParFormularze. I keep them fully qualified rather than bare, which keeps the same style as before.

The same edit is going through many files in MelvoNia.* namespaces. Some of them also move MelvoNia.AllPrograms and MelvoNia.Const to EMat.*. I should grep this file for any other MelvoNia.Model or AllPrograms references. There is no behavior change, so a successful compile of the project is the real check.